Several background-worker handlers in the LED display user controls and dialogs have unclear names with numeric suffixes, such as bgworker_ApplyRGBHigh_DoWork1, bgworker_ApplyRGBLow_DoWork1, bgworker_ApplyWB_DoWork1, bgworker_ReadCalibrationData2_DoWork and ReadModuleCalibrationECData1. The names suggest the handlers apply RGB or white balance, but most only wait for other workers to finish. Readers misjudge what runs on these threads. The handlers should be renamed to match what they do, with no change in behaviour.

In this control, bgworker_ApplyRGBHigh_DoWork1 does not apply anything. It spins on backgroundWorkerApplyNowHigh.IsBusy and backgroundWorkerApplyNowLow.IsBusy. bgworker_ApplyRGBLow_DoWork1 spins only on backgroundWorkerApplyNowLow.IsBusy. The "1" suffix tells the reader nothing. I'll name them by what they wait on: bgworker_WaitForApplyNowHighLow_DoWork, because it checks both workers, and bgworker_WaitForApplyNowLow_DoWork. I'm renaming rather than folding them into one parameterised wait helper, so this stays a pure naming change with no risk to behaviour. The loop bodies stay exactly as they are. The combined condition in the high/low loop uses && between the two IsBusy checks, and that probably deserves its own review later. It is not part of this rename.

Every subscription has to follow the new names, or the build breaks. The DoWork hookup in the high-apply path needs updating. I also need to search this file for any place that subscribes to the low helper. The sibling controls get matching renames of their white-balance wait handlers. The calibration dialog and the module EC-data reader lose their "2" and "1" suffixes. There is nothing new to test. A clean build, and a check that the apply flows still wait and then complete, is enough.